Some local variables in the VelrevexApp controllers have throwaway names that say nothing about what they hold: the year, month and day pieces cut from the date string, and the count of matching rooms in the room-name check. Give them names that say what they hold, matching the Turkish naming used elsewhere in the code, so the logic is easier to follow. Behaviour must not change.

In the date parsing block, the first eight characters of `cin` are split into `yy`, `mm` and `dd`, which are turned into integers and passed to `new DateTime`, with failures caught by the surrounding try/catch. Further down, `ccc` holds the number of distinct rooms for the customer whose `Adi` equals `odaadi`, and it sets `sonuc`. None of these names helps a reader. The surrounding code already uses Turkish names like `sonuc`, `odaadi` and `MusteriId`, so I'll use `yil`, `ay` and `gun` for the date parts and `eslesenOdaSayisi` for the count. English names would fit less well.

This is a rename only. The character indexing, the `Convert.ToInt32` calls, the exception handling and the `> 0` comparison all stay the same. The `if/else` on `sonuc` could be folded into one expression, but I'll leave it alone so the change stays a pure rename. The same kind of cleanup applies to `rr` in `SorguParametreleriniAyarla`, which becomes `yeniSorgu`. Existing tests of date parsing and room-name matching should pass unchanged. A new test is only useful if it pins down that an eight-character date string and a matching room name give the same results as before.